The ProcurementContractEdit generated controller base is declared in several separate generated source files, but none of them is partial, so they cannot merge into one class and the project cannot build. The class must compile as a single type spanning all those files.

Several generated files each declare ProcurementContractEditControllerGenerated, and each one adds a different slice of the screen. One has the StartExecution action with its authorization attribute. Another resolves rule paths, and another has the warranty document grid initializers. Without the partial modifier, every declaration collides with the others. Several of them also repeat the same members: the AREA_NAME constant, the AreaName and ControllerName overrides, and in one file the _divSPGRGridActionsDiv and SPGR button fields. Once the declarations merge, those repeats would be duplicate definitions.

So I am marking every declaration, including this one, as abstract partial. I am also trimming the duplicated constants, overrides and fields so that each exists only once. I still need to check that exactly one part keeps AREA_NAME, AreaName and ControllerName, and that its values still route to "Tendering" and "ProcurementContractEdit". I also need to check that the SPGR fields are declared somewhere that the code using them can see. A build of the project that succeeds is the main check. A quick test that asserts the AreaName and ControllerName values would pin down the routing.